Reconnecting the Steamist device makes it send duplicate status polls. Every link attaches another copy of the timer's poll handler, so the controller is polled more and more often the more times we link. Each link should produce exactly one poll per timer tick, however many times it runs.

In Link, the device sends "stdisc" and then subscribes handleElapsedTimer to _timer.Elapsed before turning on AutoReset. The timer instance lives across calls, so each new Link stacks another handler on the same event. After N links, one tick fires N polls. The existing comment already admits this. The fix is to unsubscribe handleElapsedTimer just before subscribing it. Removing a delegate that isn't attached does nothing, so the first link behaves as it does today. This is simpler than tracking a flag or rebuilding the timer, and it keeps the rest of the setup as it is. I'll delete the comment, since it describes the bug.

The extension's _decrement timer has the same stacked-handler pattern and gets the same guard. The license using directives, including the licenseM alias, also come out of this file. I still need to check that nothing else here refers to them. A test should call Link several times and then assert that one timer tick sends a single poll.